The editor decides whether language support is already running by looking only at the support object's capabilities, not at whether support was actually started. So when completion is wanted and support never began, it can skip starting it, and the completion, signature and hover providers are never registered. The check should reflect whether providers are really registered.

Right now the method that handles toggling completion treats support as running whenever m_hasSupport is set and m_support.Capabilities.CanComplete is true. That is a statement about what the support could do, not about whether BeginSupport ran. After EndSupport removes the providers, or before BeginSupport has ever run, the check still says "running", so `completion && !support` is false and BeginSupport is skipped. I'd rather track the real state. I'll add a private _hasProviders field, set it to true in BeginSupport right after m_support.BeginSupport(Code) succeeds, and clear it at the start of EndSupport, which always removes the providers whatever m_hasSupport says.

Deriving the state from other fields doesn't work, because the capabilities stay the same across begin and end. BeginSupport returns early when there is no support or no complete/hover capability. In that case the flag stays false, so the toggle may call BeginSupport again, which is harmless. I clear the flag before the awaits in EndSupport so that an overlapping call sees a consistent state. A test should check that completion gets re-enabled after EndSupport and re-registers providers, and that support reported only through hover also counts.